The local planet gets no factory when the game starts ticking, and the per-tick statistics preparation never runs before the player and statistics tick. Production stats and the custom charts see no data for the planet being played. The planet the game runs on should have a working factory from its first tick, and that factory should be counted in production statistics. Each tick should also prepare statistics before anything else reads them.

Today GameTick sets gameTick, moves the galaxy poses, then runs _mainPlayer.GameTick and statistics.GameTickStats. Nothing ever makes a factory for _localPlanet, and statistics.PrepareTick is never called. GameStatData.PrepareTick now does real work: it prepares production and charts. Its calls need to happen every tick, before the player and the stats tick. So I call PrepareTick(time) right after the factory step.

For the factory I want one place that builds it lazily. It returns planet.factory when it is already set. Otherwise it inits a new PlanetFactory at factoryCount, stores it in factories and on the planet with its factoryIndex, bumps factoryCount, and registers a production stat with CreateFactoryStat. Being idempotent matters, because it runs every tick and must not allocate twice. I guard against a null _localPlanet. I still need to check that the factories array is sized for the new index. A test should confirm three things: two ticks leave one factory with factoryCount increased by one, the stat exists for factory.index, and a tick with no local planet does not throw.